The private static ribbon button factories in the RenbeRia.Services.Internal code all build their Autodesk.Windows.RibbonButton in the same roundabout way. Each one assigns the new button to a local variable and then returns that variable on the next line, and the variable is never used for anything else. This adds noise across more than a dozen near-identical methods and trips "return immediately" style suggestions. I want these factories tidied so that each returns the button directly. The buttons they produce must stay exactly the same: same Ids, orientation, images and other properties.

Each factory method in this part of the file follows one pattern. Examples are AddButton_OpenView, AddButton_SelectElementsInGorup, AddButton_SelectHost and AddButton_ReloadLink. The method declares a local named b. It initializes b with an object initializer on a new Autodesk.Windows.RibbonButton, setting Id, Orientation, Image, LargeImage and a few other properties. After a blank line it returns b. Nothing touches b between construction and the return. The local is pure ceremony, and it appears in every one of the fourteen methods in this stretch.

The fix is to return the object-initializer expression directly and drop both the local and the trailing return. The alternative would be to keep the local and add a comment, or to collapse the methods into one data-driven helper that takes an Id and an icon name. The data-driven helper is tempting because the methods differ mostly in Id, icon key and whatever sits in the unshown middle of each initializer. But it is a larger structural change, it would alter call sites, and it goes beyond a readability cleanup. Expression-bodied members are another option. I keep the block bodies so the edit stays minimal and matches how neighbouring methods are probably written.

Behaviour has to stay the same. An object initializer evaluates its property assignments in the same order whether the result lands in a local or goes straight to a return. So GetSmallIcon and GetLargeIcon are still called in the same order with the same keys, and the Ids stay the same. The middle properties of each initializer are not being edited at all.

I leave the odd spellings alone: "Gorup" in AddButton_SelectElementsInGorup and AddButton_SelectParentGorups. Renaming would mean updating every caller elsewhere in the file. That is a separate concern, and mixing it in would blur a no-behaviour-change edit. Some buttons share icons, like the parent-group button reusing mprSelectElementsInGroup and the host-rebars button reusing mprSelectRebarsInSystem. That may or may not be intended, but it is outside this change too.

No other code should need to change. The signatures stay private static returning Autodesk.Windows.RibbonButton, so callers are unaffected. I should still check the rest of the file for factory methods outside this range that use the same local-then-return shape, so the style ends up consistent. I'll also make sure the code compiles cleanly, since a missed semicolon or brace is the main risk in a repetitive edit like this.

Automated coverage of ribbon construction probably does not exist, because it depends on the Autodesk.Windows runtime. A meaningful check would call each factory and assert that the returned button's Id matches its expected string, for example MODPLUS_VIEWPORT_OPENVIEW or MODPLUS_RELOAD_LINK, and that Orientation is Vertical. Where the icon loader can be exercised outside the host, it would also confirm that Image and LargeImage are non-null. Short of that, loading the add-in and confirming that every button still appears with its icons is the practical verification.